The shop dialog still passes bare numbers in several places: the loot type IDs behind the gem, money and disband-coin tooltips, the channel ID it uses to register and unregister for player-data sync, and the red-point ID it clears after rebuilding the list. Nobody reading the dialog can tell what 1, 3, 8, 0 or 2 mean, and if any of those IDs are renumbered the dialog will silently show the wrong tooltip or miss refreshes. I want these call sites to name what they refer to, with no change in behaviour.

ShopDlg wires three click listeners on the parents of gemTxt, moneyTxt and disbandTxt. Each listener fetches a LootTypeInfo through ConfigMgr.GetLootTypeInfo using a hard-coded integer (1, 3, 8) and feeds its name and desc into a tooltip. OnEnable registers OnSyncPlayerData with IDirtyObject.RegisterSyncRoutine under channel 0, keyed by the instance ID, and OnDisable unregisters with the same 0. After filling the list, the dialog calls RedPointMgr.Perform once with the type name and once with the integer 2. None of these numbers says what it stands for.

The codebase probably already has names for all of these. BonusType most likely has Gem, Money and DisbandCoin members. ECComType.ST_ALL is probably the "all components" sync channel, and eRedPoint.Jump_Shop is the shop jump red point. So I can use the existing names and add nothing new. Before switching, I need to confirm that each member's underlying value matches the literal it replaces: Gem = 1, Money = 3, DisbandCoin = 8, ST_ALL = 0, Jump_Shop = 2. If any of them differ, this stops being a pure rename. I also need GetLootTypeInfo to have an overload or signature that takes BonusType, or an implicit path from it. RegisterSyncRoutine, UnregisterSyncRoutine and the integer Perform overload take ints, so those calls get an explicit (int) cast rather than a new overload. Adding overloads to those managers would spread the change into shared code for no gain here.

Registration and unregistration must use the same expression. A mismatch would leave a stale routine behind after the dialog closes, so I change both together. Using the enum in both places makes such a drift harder to introduce later. The Perform call keyed by typeof(ShopDlg).Name stays as it is, because it is already self-describing.

A test should pin down that each enum member still casts to the old value and that the three tooltips still resolve to the gem, money and disband-coin entries. It should also check that enabling and then disabling the dialog leaves no sync routine registered under its instance ID, and that the shop jump red point is still cleared after a refresh.